Every plugin test that checks the heat a generator delivers or a building-level result reads the raw RT2012 output XML itself. It finds the generator by name or index and multiplies the per-m² building values by O_Shon_RT. That logic is copied across many test files. It should live in one shared place so the tests stay short and consistent.

Today each test calls PluginHost.Calcule(...).Root and then navigates the output itself. It picks the Sortie_Generateur whose Name matches, reads Q_fou_3_postes, takes the single Sortie_Batiment_C, and multiplies a per-area value such as O_Cef_ecs_annuel or O_B_Ch_annuel by O_Shon_RT to get an annual total. The same five lines appear in this test and its siblings. Two upstream-source tests differ from the others: they select the generator by Index "1" rather than by Name, so the duplicated code has already drifted. A wrong element name or a forgotten area factor in one copy would go unnoticed.

I will keep Calcule returning the XDocument and give PluginHost two helpers. Chaleur(document, name) returns the heat a named generator delivers, and Batiment(document, element) returns a building value already scaled by O_Shon_RT. The Index-based tests switch to the generator's name, "Pompe à chaleur eau glycolée/eau", so I still need to check that this name matches only one generator in those outputs. The assertions keep their bounds, including the 2.4 and 2.56 COP divisors and the 30 W auxiliary limit. That way the tests should pass exactly as before, which confirms the helpers reproduce the old arithmetic.